The SoftMotion device editor reads and writes every axis parameter by casting the result of the host parameter set lookup to IDataElement before touching its Value. The parameter lookup already gives back an object whose Value can be read and written, so the casts are noise. They make long, hard-to-scan lines in both the load path and the save path. The wanted outcome is a load and save routine with no casts in front of the lookup, matching the rest of the editor. Every field must still load and save exactly as it does today.

Today the editor fills its controls in a block that fetches each parameter from connector.HostParameterSet.GetParameter and casts the result to IDataElement before reading Value. These fields include the drive ID, movement type, software limits, position period, jerk, ramp type, the virtual flag, the software maxima, and position lag mode and limit. The save path mirrors this, and every assignment also goes through the cast. One line already skips the cast: the one that sets cbVirtual.Enabled from GetAccessRight(false). The object that comes back clearly carries more than a bare data element. In the other editor files the lookup result is held as an IParameter, and its Value is read directly.

Alongside this, the other files drop their (long) casts on the argument and pass DeviceParameter values, or the uint loop variable, straight to GetParameter. So the lookup probably now accepts those types directly and returns a type with a readable and writable Value. In that case the IDataElement cast here is redundant. I want this file to follow the same pattern, so the three editors read the same way.

I am choosing a plain mechanical edit: drop the cast and keep each statement as it is. The code suggests an alternative, because the same long expression repeats 28 times. I could add small get and set helpers around it, but that changes more code than this cleanup needs and mixes two goals. The one-statement-per-field layout also maps clearly onto the controls, and I would rather keep it. The compiler will confirm that the returned type exposes a settable Value. If the setter were missing, the save assignments would fail to build rather than fail at runtime.

Error handling needs a careful look, because both blocks depend on blanket catch {} handlers. Today a missing parameter throws a NullReferenceException when Value is read. A non-data-element result would throw an InvalidCastException from the cast. Either exception ends the rest of that try block silently. After the edit, a missing parameter still throws at the member access, so the early exit stays the same. The load comment still holds: a stored lag mode outside 0..3 throws when SelectedIndex is set, so tbMaxPosLag stays empty. On save, the two position-lag assignments sit in their own try, separate from the main block. A failure in one block still does not stop the other, and inside the main block a failure still skips the fields that follow it. The conversions stay untouched: conv.GetInteger followed by Int64.Parse, the ToUpper().Equals("TRUE") checks, converter.GetBoolean, and the "0"/"1"/"2" strings for movement and ramp type.

Nothing else in this file should need to change. The other call sites already read the lookup result without a cast, so that pattern exists in the editor. I should still check for any remaining IDataElement cast on this lookup elsewhere in the project, and see whether the IDataElement using is still needed in this file.

A test should pin down a full round trip. Load a connector whose parameters hold known values, check each control, change the controls, save, and check each stored string. That includes the ramp type mapping, where a value of 2 selects rbVelParabolic, and the movement type mapping of 0 to rotary and 1 to linear. A second case should remove one parameter from the set. It should confirm that the fields before it load, the ones after it in the same block do not, and the position-lag block is unaffected.